The 100-entry numbered list is chosen by looking up the chosen panel's model. For PRAESIDIA-ULTRA, though, the code checks the owning panel (_A) instead of the chosen one. If the two panels differ, the wrong list appears. Both model tests should follow the chosen cluster and panel.

Right now the condition guarded by Cluster != 255 && Panel != 255 compares LanCluster[Cluster].Nodo[Panel].MODELLO with "PRAESIDIA". The "PRAESIDIA-ULTRA" comparison, however, reads LanCluster[_A[0]].Nodo[_A[1]]. The two halves therefore look at different panels. A chosen panel that is PRAESIDIA-ULTRA gets the 100-entry list only if the owning panel happens to be ULTRA too. A chosen non-PRAESIDIA panel gets the list whenever the owner is ULTRA. The comment even describes this mismatch. I will make the ULTRA test index with Cluster and Panel and correct the comment to match.

The same mixed indexing appears in another file, in the != test near the format fields and in a second list builder. Those should get the same fix so the code behaves consistently. A test should cover a chosen ULTRA panel under a non-ULTRA owner, which must show 100 entries. It should also cover the reverse case, a non-PRAESIDIA chosen panel under an ULTRA owner, which must not show them.